Building the test-location lookup for an environment throws when two components in the environment list the same compiled file id among their primary build outputs. The lookup should tolerate such duplicates the same way it already tolerates duplicate code member ids, so that locating tests keeps working.

The constructor builds two maps from componentsInEnvironment. The code member map already uses ToDictionaryDiscardingDuplicates keyed on member Id. The compiled file map, _compiledFileVersionsByIdByComponent, uses plain ToDictionary keyed on SnapshotComponentMemberId, and its comment even notes that a duplicate id makes it throw. When two components share a compiled file, for instance a linked or shared source file, the SelectMany over every PrimaryBuildOutput.CompiledFiles yields the same id twice, and the whole lookup fails to construct.

I'll switch that map to ToDictionaryDiscardingDuplicates and rewrite the comment to match the member map. An alternative is grouping by id and picking a version deliberately, but both map sources probably carry the same version for the same id, and matching the existing pattern keeps things consistent. Which duplicate survives depends on that helper's behaviour, which still needs a look. A test should build two components sharing a compiled file id and check that construction succeeds and that the id resolves to a version.